NavigateAsync and GoBackAsync on NavigationService complete as soon as navigation reports the new content, but the page has not been loaded yet. Code that awaits them and then touches the page finds its controls not yet loaded, and that behaviour is surprising. The awaited task should complete only once the navigated-to content has actually loaded, so callers can rely on a loaded page.

Right now NavigationAsync sets up a TaskCompletionSource and hooks Navigated with a handler that completes it immediately. There is also a NavigationFailed handler, which marks the event handled and probably faults the task. In WPF the new content raises Loaded after Navigated, so anyone awaiting NavigateAsync or GoBackAsync resumes while the page's elements are still unloaded. The fix belongs in the Navigated handler itself. When e.Content is a FrameworkElement and IsLoaded is false, I attach a one-shot Loaded handler that first unsubscribes itself and then completes the task. Otherwise I complete it right away. That else branch matters for two cases: content that is not a FrameworkElement, like a plain object or a URI-loaded non-element, and content that is already loaded, where Loaded may never fire again.

The existing cancellation and failure paths stay as they are. A token cancellation during the wait still ends the task. The Loaded handler may still be attached at that point, but it removes itself if it ever fires, and TrySetResult on an already-finished source is harmless. I also update the doc comments on both public methods to say "and loaded." A test should navigate to a Page and assert that IsLoaded is true once the await returns. It should also check that navigating to non-element content still completes, and that GoBackAsync behaves the same way.